When the halls 11/12 self-test step never reaches a lobby, it seems to quit without its closing summary and may leave error capture running, so the run's notes lose that step's result and later steps can pick up its errors. Even without a lobby, the step should still report the failed lobby check, print its "halls1112: N problem(s); errors: …" line and stop capturing errors.

In SelfTest.Halls1112.cs, the step probably waits for a lobby and, if none turns up, returns early from the coroutine. That early exit skips the shared ending, which writes the summary to the static notes builder nt and switches off error capture. In a headless run with no lobby, the notes then show no verdict for halls1112, and the capture may keep collecting into whatever step comes next. I want every exit to go through one ending. The failed lobby wait should count as a problem, and its "the run's lobby is here" check should be recorded in the notes instead of causing a bail-out. I prefer that to copying the summary code into the early branch, because a second copy would drift from the first. A finally block would also stop the capture, but it could not cleanly yield the summary text, and I still need to check that no other early return skips the ending.

The test should call Halls1112Step through reflection with a player and drive it with a generous time budget so the lobby wait runs out. Then it reads nt and checks two things: that the lobby check text is present, and that the summary matches a problem count followed by "errors: ".